Cancelling a running background operation in a progress dialog behaves the same in the package unpacking and package creation dialogs, but each dialog carries its own copy of that cancel handling. Any dialog that runs background work should get this behaviour by default. The point is to keep cancel consistent without repeating the code in every dialog.

The unpacking dialog overrides OnCancelDialog. When BackgroundThread is not null, it calls ExecContext.Abort() and sets e.Cancel = true. That keeps the dialog open until the worker has stopped. The package creation dialog has the identical override. The base dialog's OnCancelDialog is empty, so any other dialog with a background thread closes at once on Cancel, even while its worker is still running. The fix is to move this logic into the base OnCancelDialog, checking mBackgroundThread directly, and document the behaviour there. Then both overrides can go. Keeping them as overrides that call base would only add noise. Once the override is gone, System.ComponentModel is no longer needed in this file.

A dialog without a background thread must still close normally on Cancel. Some other dialogs probably override OnCancelDialog, and those still need a look in case they skip calling base. A test should cancel while the worker runs and check that the dialog stays open and Abort is signalled. It should also cancel when no worker is running and check that the dialog closes.